The seeded region growing view model does not build. It imports namespaces that do not exist in the project, and it refers to enum members that the current types do not define: the seeding types, the unit type of the default size range, and the object colour mode. The view model should compile against the types as they are defined today. Behaviour must stay the same: the "Nucleus-based" and "Membrane-based" seeding options, the channel label that depends on the seeding, the area-derived default size range, and the colour setup when the operation is initialised.

The view model pulls in calnera.analysis.ui.extensions and calnera.analysis.ui.wpf.layout. Neither namespace exists, and nothing from either is used here. The code also names SeedingType.Nucleus and SeedingType.Membrane, UnitType.Micron and ColorMode.ClassificationProvider, and none of these exist on the enums the project defines. Each of these is a hard compile error, so the whole view model fails until every reference points at a real name. The neighbouring segmentation view models have the same problem and need the same treatment, so I am fixing this file in the same way as them.

For the two imports, I comment them out with a short note instead of inventing namespaces to satisfy them. Nothing here depends on them, and the note tells the next reader why they are gone. For the seeding enum, the members that exist are NucleusBased and MembraneBased. I use them in the Seedings option list and in the equality check inside GetSeedingChannelName. The display names "Nucleus-based" and "Membrane-based" stay as they are, so users see no difference.

The default size range needs a choice. The code computes maxArea from SizeX times SizeY times the X and Y pixel sizes, and the bounds are 0.001 and 0.05 of that area. An area unit therefore describes the value better than Micron did, so the range becomes UnitType.Area. For the colour mode, the class-based intent of ClassificationProvider maps most closely onto ColorMode.MULTICLASS. I am inferring that it means per-class colouring, so it still needs a look against what the colour settings do with it. The sibling view models pick CUSTOM and RANDOM for their own cases, which suggests each mapping was chosen on purpose rather than by bulk rename.

Nothing else in this file changes. The input port wiring and the "no extent keeps current settings" path stay as they are. A test should pin down four things. The view model compiles. Seedings maps its two labels to NucleusBased and MembraneBased. GetSeedingChannelName returns "Membrane channel" only for MembraneBased and "Channel" otherwise. The default size range has type Area with bounds of 0.1% and 5% of the computed area. It would also be worth checking that InitializeOperation applies MULTICLASS to the adapter.